The DAO test classes each carry their own private copy of the same small helper that turns a result DataTable into an array of its "ID" values. One copy also sorts the values and takes an optional column name. Keeping three nearly identical copies in step is tedious, and they can drift apart without anyone noticing. I want one shared way to read the IDs of the result rows, in row order, that every test class uses. Any class that needs the IDs sorted should build that on the shared version. What the tests assert must not change.

Today the unpaid-invoice tests have a private static Ids(DataTable) and the customer tests have a private instance Ids(DataTable). Both map every row's "ID" column through Convert.ToInt32 and return the values in row order. A third test class has its own private static Ids that takes an optional column argument and sorts the result with OrderBy. So the same LINQ expression is written out three times, and only one copy differs in behaviour: it sorts. The test classes already share the static Db helper for Exec, Customer, Invoice, Settlement and so on, which makes it the natural home for one public static Ids.

I'll move the unsorted version into Db. That class needs using System.Data and using System.Linq for DataTable, DataRow and Cast/Select. I'm deliberately keeping it order-preserving rather than sorting inside it, because some assertions depend on the query's own ordering. The sales test expects { big, small } from GetCustomersSales and checks dt.Rows[0] for 2000m, so a sorting helper would hide a wrong ORDER BY. Where a test compares against a set, it already sorts both sides explicitly, as in OrderBy(i => i) on the fv/fvk check. A short summary comment should say that the IDs come back in row order.

The two plain copies simply go away, and their call sites switch to Db.Ids. That covers the Find assertions, the GetCanvassers ids, the Unpaid checks and the GetCustomersSales checks. The sorting class keeps a thin private Ids that calls Db.Ids(dt) and then OrderBy, so its callers don't change. I'm dropping its column parameter, since the shared helper reads only "ID". Before I do, I still need to confirm that no caller in that class passes a different column name. If one does, it won't compile, and that caller will have to read the column itself.

No behaviour is meant to change, so I don't need a new test. The existing suite is the check. Everything has to compile with the helpers removed and no leftover references to them, and every assertion should pass exactly as before. The order-sensitive ones matter most: the { big, small } sales ordering and the single-element Equal checks. They confirm the shared helper really keeps row order and doesn't sort.